Hand-written C# types that model F# unions and records, such as the `Step` union in `SyntaxTranslation`, are not recognised as unions or records by F# reflection and structural "%A" formatting. Pattern tooling and printing therefore treat them as opaque classes. They should look like native F# types to these consumers.

`Step` today is an abstract class with `NewTableField` and `NewProperty` factory methods, `IsTableField`/`IsProperty` tests, and nested `TableField` and `Property` subclasses that each expose an `Item` of type `Identifier`. It acts like a two-case F# union, but it carries no metadata saying so. F# reflection (FSharpType.IsUnion, FSharpValue.GetUnionFields) and "%A" printing therefore fall back to plain-object handling. The fix is to put the `CompilationMapping` attribute on the type as a SumType, on each factory as a UnionCase with its tag, and on each case's `Item` as a Field with its case index and field index 0.

The tags have to agree with the case order the rest of the code assumes: TableField is 0 and Property is 1. Other hand-written record types get the matching RecordType/Field treatment so they line up. A test should check that FSharpType.IsUnion holds for `Step` and that GetUnionCases lists the two cases in that order, each with one field named Item. It should also check that GetUnionFields round-trips a value and that "%A" prints the case name.